The objective bar in the game HUD has two problems. Its refresh timer runs too fast or too slow whenever the game's time scale is not 1. It also drops the selected objective once that objective is finished but its reward has not been collected yet. The bar should refresh at a steady pace, and it should keep the selection until the objective is no longer active or waiting for collection.

In Update, updateTimer is reduced by Time.deltaTime multiplied by Time.timeScale. Time.deltaTime is already scaled by timeScale, so the factor is applied twice. At half speed the bar refreshes at a quarter of the normal rate, and at double speed it refreshes four times as often. Subtracting plain Time.deltaTime fixes that. I could use unscaledDeltaTime so the bar keeps refreshing while the game is paused. But the original intent is clearly scaled time, so I keep the refresh tied to game time and only remove the duplicate factor.

In UpdateObjectives, selectedObjective is set to null whenever its state is anything other than ObjectiveState.Active. A completed objective that moves to ReadyToCollect is then deselected just as the player needs to claim it. I will also allow ReadyToCollect here. Other code that reads the selection, such as tab highlighting or the collect action, probably needs a check to confirm it handles that state. A test should confirm two things. First, a ReadyToCollect selection survives a refresh. Second, Completed or other states still clear the selection.